Several files of the CDbContext partial class now need the ElteRio.LinkedPOS.IntegrationKit namespace. Once it is imported, the bare base class name CDisposable probably no longer resolves to one type, and the project stops compiling. Every part of CDbContext should clearly derive from the ElteRio.Common disposable base, so the build works again and data-access error handling behaves as before.

Every partial declaration of CDbContext names its base as plain CDisposable, which relies on each file's usings to pick the ElteRio.Common type. Some files now import ElteRio.LinkedPOS.IntegrationKit, and that namespace probably has its own CDisposable, so the name becomes ambiguous. One file also drops usings for DbContext.Integration and DbContext.OrderRouting. I should check whether those also bring in a clashing name. I could juggle usings or add an alias per file, but naming ElteRio.Common.CDisposable in full on every partial declaration fixes it in one place per file. It also stays correct when more namespaces get imported later. All partial parts must agree on the base type, so every CDbContext file needs the same edit, including the ones I am not touching for any other reason.

While in these files, I am making the HandleException calls consistent by dropping the this. and base. qualifiers. One thing to confirm first: if CDbContext or another part defines its own HandleException that hides or overrides the base one, the unqualified call would resolve differently from base.HandleException. I need to check that before treating the change as behaviour-neutral. A test should show the project builds. It should also show that a query which throws still returns the expected return code, such as DBError, Exception_ClientDb, Failed or GetDataFailedUnknown.